When a presentation is converted to OOXML, hyperlinks that use "https://" are not treated as external links, while "http://" and "mailto:" links are. Secure web links should be recognised the same way, so they are not lost or mishandled in the converted output.

The loop in PresentationConverter2Oox walks an iterator over elements and, for each one, moves the navigator to a particular attribute. It sets found and stops when that attribute's value contains "http://" or "mailto:". A value containing "https://" matches neither test, because "http://" is not a substring of "https://". So a shape whose only link is https is never flagged, and the converter probably skips whatever relationship or output it would otherwise emit for an external hyperlink.

The smallest fix is a third XsltFunctions.Contains check for "https://" in the same OR chain. I prefer that over loosening the match to something like "http", which would also match unrelated text. The same scheme list probably appears in the code that actually writes the hyperlink relationships, so I still need to check those places for the same gap. A test should cover a presentation holding only an https link and confirm that it is detected and converted, with http and mailto links still behaving as before.